The "Check for updates" choice in Default Settings (every start, each week, each month) is saved but never acted on, so the program never checks for new versions by itself. When a check is due, starting the program should run the version check, show what is new with its Download / Not now choice, and stay quiet when nothing is new.

At startup the main form's load routine already opens the backup reminder when the last backup is over six days old, and opens utilities when new standards need loading. Nothing reads "Autocheck", though, so the setting has no effect. My plan is to turn the setting into a yyyyMMdd threshold. For every start, the threshold is tomorrow. For each week, it is this week's Monday, with Weekday counted from Monday. For each month, it is the first of the month. Any other value gives an empty string. A check is due when "Last update check" compares lower than that threshold as a string. This works because of the fixed-width date format, and an empty stored value counts as due unless the threshold is empty too. I record today's date before running the check, so a failure doesn't make it repeat on every start. I also require cmdConfiguration.Enabled, so users without access don't get the form.

Instead of duplicating the version-check logic, I reuse Configuration's own. I show the form, click CmdDefaults and then cmdVersioncheck. If pnlVersion isn't visible afterward, I close the form again. A test should set the last check to a week or a month ago and confirm that the first start opens the panel with lblNewStar visible, and that an immediate second start does not open it.